The production-year dropdown on the inbound check screen only lists 2010 to 2017. On any later system date the current year is missing, so 2010 is preselected and dates get recorded with the wrong year. The list should follow the system date so the current year is present and preselected.

Right now funGetYYYY starts liCnt at a fixed 2010 and adds eight consecutive years to cboYYYY. It selects the entry whose text matches the first four characters of clsGlobal._sysdt. When the system year is past 2017, nothing matches, liRowNumber stays 0, and 2010 ends up selected. That year then probably flows into the stored made date. The cause is the hard-coded start year. I don't want to simply bump the constant, because it would go stale again. Instead I will take the year from _sysdt and start at that year minus 7. The same eight-item loop then ends exactly on the current year, so a match always exists.

This assumes _sysdt is set and begins with a four-digit year before the form loads. If it doesn't, the Substring or int.Parse call will throw, so that setup order should be checked. The doc comment needs updating to match. A test should set _sysdt to today's date, open the form, and assert that cboYYYY shows the current year. A made date typed on that screen should be saved with that year as its prefix.